The settings converter that imports older project, session and item files no longer fits the current settings library. Settings are now marked as temporary or not, rather than as saved to the database. A session's fiber extruder numbers may now be unset. Shared enums have moved to the models assembly. Separately, when two extruders in an old project share the same fiber and plastic, the converter fails to find the composite it already built for the earlier one. Old files should convert cleanly again, with shared composites reused, so users can open their existing work.

Right now every converted setting goes through SettingsFactory.CreateSettings with a saveOnDB flag. It is true on the project and session paths and in the SessionSettings constructor, and false on the item import path. The library has moved to an isTemp flag, so these calls have to change. The project and session conversions build working copies, so I give them isTemp true. The plain item import produces non-temporary entries, so it gets isTemp false. I pass the material and parent arguments explicitly as null, or as printer.GUID for extruders, so the calls line up with the current overloads. I also need to update the doc comment above the item import, which still talks about saveOnDB.

The more interesting fault is in CreateNewSEMsForOldExtruders. When an earlier extruder index already used the same plastic memento and the same fiber memento, the code tries to reuse the composite it built before. It searches SEMs for a temp entry whose GUID equals fiberMemento.GUID. A composite built from a fiber plus a plastic does not keep the fiber's GUID, though. SettingsFactory.CreateComposite gives it the XOR of the two GUIDs, and only a fiber-only composite keeps the fiber's GUID. So the lookup returns null, the cast to CompositeSettings yields null, and everything after that works on a missing composite.

I could also drop the reuse and create a fresh composite each time, but that would produce duplicate composites with identical GUIDs in one list. Instead I compute the GUID the factory actually assigns. If plasticMemento has a GUID, I look for fiberMemento.GUID XORed with it, using the Xor helper from SettingsDB.Helpers. Otherwise I look for the fiber GUID alone. Both mementos expose nullable GUIDs, so the expression has to handle a missing plastic GUID, and the fiber GUID may propagate as null through Xor. The IsTemp condition stays in the lookup, which now matches because these composites are created with isTemp true.

The session's InfillFiberExtruder and InsetFiberExtruder are now nullable, while EntitiesSlotIndexes still takes plain ints for InfillFiberSlot and InsetFiberSlot. A session without a fiber extruder maps to -1, which matches no slot. Every other slot index is still copied unchanged. I'll extend the existing comment so the -1 is not mistaken for a real index. Related edits elsewhere follow the enum move: FiberInfillType is now taken from Aura.Models.Enums in the layup mapping. A stray System.Windows.Media.Animation import gives way to the new namespace. This file needs the Aura.Models.Enums using too. The old project's EntityWithLayupData also gets a converter-side class so the mesh, layups and switches deserialize.

Some edge cases need care. A plastic memento with no GUID has to fall back to the fiber GUID, or the lookup quietly misses again. A session with both fiber extruders unset still has to produce valid slot indexes. The printer and profile are still added only when they are present on the session.

Tests should cover several things. Importing an old printer file should yield the printer first, then its extruders and a composite extruder, with plastic and composite slots at the right indexes, all parented to the printer. An old project file should give session settings and models. I'd add a project where two fiber extruders share the same fiber and plastic, and check that a single composite is reused rather than null. I'd also check a session with no fiber extruder gets -1 for both fiber slots, and that project items come out temp while item-import items do not.